The splash/update form's background image loader stores its embedded manifest resource name in a variable called a "path", though it is a resource identifier, not a file path. That misleads readers about how the image is found. Rename it for clarity, with behaviour unchanged.

Right now the update form sets TopMost, gets the executing assembly and keeps the string "cydevex.Win.Images.cyledor_background.jpg" in a local called splashImagePath. It passes that string to GetManifestResourceStream. The name suggests a file on disk, but the lookup goes through the assembly's embedded manifest resources. Someone maintaining this could easily go hunting for an Images folder at runtime, or try swapping in a file path, when the value really has to match the embedded resource name. Renaming the local to splashImageResourceName says what it actually holds.

This is a pure rename inside one method. The string value stays the same, and so do the null check on the stream, the copy into a new Bitmap, and the later bgImage != null branch. The local is used only in the two places nearby, so nothing else needs to change. I don't add a constant or helper, since one rename is enough. At most a test would confirm that the resource still resolves to a non-null stream.